Several geometry helpers in the match generator return their results through by-reference parameters that they never read. Callers must build throwaway placeholder values before each call, and the signatures suggest the incoming value matters when it does not. Those helpers should treat these parameters as pure outputs, with the compiler guaranteeing they are always assigned, so call sites need no dummy values. Separately, the start/end-of-period event should carry the period's beginning minute in the same byte type that the time helper returns.

Four helpers in the geometry code take their results as `ref` parameters: `getCollisionPointWithGround` (collision speed, point and ratio), `getIntersectionSegmentAndPlane`, `segmentsIntersection` and `getSegmentTrianglesCollision`. None of them reads the incoming value. `getIntersectionSegmentAndPlane` and `segmentsIntersection` overwrite their output on the first line. Because of `ref`, callers have to initialize something first. One call site creates `Coords? intersection = new Coords()` only to satisfy the compiler before calling `segmentsIntersection`. I am switching all four to `out`, so the signature states what the code already does.

With `out`, every return path has to assign the outputs. In `getCollisionPointWithGround` there is an early branch, taken when the ball stays at or above Z = 0 or starts below it, that returns before computing anything. I will assign default `Coords3d` values and a zero ratio at the top of the method so every path is covered. `getSegmentTrianglesCollision` gets the same treatment: it starts collisionPoint at a default and passes it on as `out` to `segmentTriangleIntersection`. That helper's signature has to change to `out` as well, and whether its body assigns on every path still needs a look. The two segment and plane helpers already assign unconditionally, so only their signatures change. Every caller also has to switch from `ref` to `out`. I know of the one `segmentsIntersection` call that needs it, but the rest still need a search across the project.

This does change behaviour in one respect. Before, when a helper returned false without writing, the caller's pre-set value survived. Now the caller gets a default: zeros from the ground collision early exit, and a default point when `getSegmentTrianglesCollision` gets an empty list. I need to check that no caller reads the output after a false return and counts on its old value. The comment in the triangle loop also still holds. The first hit in list order wins, not the nearest one, and misses may still write the point. I am not changing that ordering here.

The other spot is the START_TIME/END_TIME event. `TimeType.getBeginMinute` returns a byte: 45 for the second half, 90 for extra time, 120 for penalties, and 0 otherwise. The local that holds it is an `int`. Widening the value compiles, but it probably sends `GameEventParams` to a constructor overload other than the byte one meant for a minute. Keeping the local as `byte` passes the value through unchanged. Which `GameEventParams` constructor each type binds to still needs a look.

I considered returning tuples or nullable results instead. That would change every call site more deeply, and the bool-plus-output pattern is used throughout this code. `out` keeps the call shapes and only removes the placeholders, so it is the smaller change.

Tests should call `getSegmentTrianglesCollision` through reflection with null for the output slot. A segment crossing a triangle in the plane X = 0 should return true and report the exact crossing point (0, 0.5, 0.5). A segment that passes beside the triangle should return false. The capsule variant should stop the ball centre one radius before the surface. For the ground helper, the early-exit case should come back false with zeroed outputs, and a falling ball should give a point with Z near 0.